Several AndroidHost tests each carry their own copy of the code that finds the built host, starts it under dotnet, feeds it commands and collects its output. The copies have already drifted apart: some flush input and some do not, and their output buffering and cleanup differ. In this web-log test the copy also manages its own data folder. I want every interactive test to start and drive the host the same way, through one shared place, while this test still points the host at its flags file and behaves as it does today.

Right now this test defines a private sealed Host class. It walks up from AppContext.BaseDirectory until it finds Wolf.sln and takes the build configuration from the parent folder's name. From those it builds the path stubs/AndroidHost/bin/<configuration>/net10.0/AndroidHost.dll and runs it under dotnet with --api, --data and --flags. Output is gathered through OutputDataReceived into a locked StringBuilder. Send writes each command to standard input. WaitFor polls up to 360 times, 500 ms apart, and throws if the text never appears. End closes input and asserts an exit within 180000 ms. Dispose kills the process tree. The test itself makes a temp data folder, writes flags.json inside it and deletes the whole folder in finally.

Other test files have near-identical classes. One adds a data field, Flush, Output and a Sync helper. The built-in test has its own RunHost. The real problem is this duplication. The host-locating logic is repeated several times, and behaviour has already diverged, for example in whether Send flushes. HostRun already holds the launch code for one-shot runs. I am giving it a shared StartInfo(data, apiUrl, options) that appends extra options after --data, plus NewDataFolder. A shared interactive session type built on that lets this file drop its class and the System.Diagnostics and System.Text usings.

I considered keeping a per-file class that only calls StartInfo. That would still repeat the output capture and the wait and teardown logic, so one session type is the better home. Because it takes options as trailing arguments, this test can pass "--flags" and the path, and the step-by-step fault test can pass nothing.

The data folder probably becomes the session's job, created and cleaned up there, so the test can no longer put flags.json inside it. I am writing the flags file on its own as a uniquely named temp file and deleting just that file in finally. Since `using var host` sits inside the try, the session is disposed before finally runs, and the file outlives the host that reads it. I still need to confirm the shared session really deletes its data folder, or the new version leaks temp folders that the old one removed.

The shared session has to offer everything this test calls: Send, WaitFor and End, with waits at least as long as now, roughly three minutes for both the text wait and the exit. It also needs the Output property and Sync that the fault test uses. The proof is that the existing web-log flow passes unchanged through the shared session, and so do the fault and built-in tests. This confirms the flags option still reaches the host and that the log screen still loads from the API's web/log address. A leftover-folder check after the run would confirm that cleanup moved with the data folder.